The mine's explosion loop names its loop variable `cll`, which is cryptic and slows anyone reading the damage logic. Give it a descriptive name so the code is readable, as part of a wider cleanup of unclear short names, and leave the explosion behaviour unchanged.

The explosion method collects every Collider2D inside ExplosionRadius with Physics2D.OverlapCircleAll. It loops over them and looks up a HealthScript on each collider's game object. For each one it finds, it calls DamageDelay with a random 0.1 to 0.25 s delay, the GetDamages result for that object, the mine as source, and DamageTypes.Fusion. The loop variable is `cll`, which tells a reader nothing. Other files in this cleanup are renaming similar names, such as `bll`, `someArray`, `cur` and the parameter `i`, so I'll rename this one to `hitCollider`, which matches the `hitColliders` array it walks.

This is a pure rename inside a single foreach scope. No other code can refer to that variable, so no callers need to change. I'll leave `h` as it is, because the rename is aimed at `cll`. Behaviour must stay identical, including the radius, the delay range, the damage type and the mine being able to hit itself. Existing explosion tests, if there are any, should still pass unchanged.